The axis-weighted Aeq values (AeqkX, AeqkY, AeqkZ) on an HvmRecord are computed in two places: once when a record is filled from a summary, and again when overall metrics from one record are merged into another. Both places repeat the same three-line formula. If one copy is changed and the other is not, single and merged records will report these values differently, and nothing will point to the mismatch. The calculation should exist once. Both paths should use that one definition, and the values they produce today should not change.

Right now the code builds AeqkX, AeqkY and AeqkZ in two spots. In the summary-processing path, after the overall VDV values are set, each axis is computed as the record's Sum_X/Sum_Y/Sum_Z factor times ConvertToMpss of the matching OvAeq value. That conversion takes the record's dBReference, SelectedUnits and Integration, and the result goes back through ConvertUnitsFromMps2. MergeOverallMetrics repeats the same three lines against destRec, after the VDV values are combined. The two copies are the same text except for the variable name. The comment that explains the formula sits only on the first copy.

This is a maintenance risk, not a wrong result today. The formula carries a unit conversion and a weighting factor. If someone fixes the float cast, the units or the reference on one path and misses the other, a merged record and a freshly read record could disagree on Aeqk without anyone noticing.

I'll move the three assignments into a small private instance method that takes an HvmRecord and writes the three Aeqk fields on it. The explanatory comment moves with it. Both call sites then make a single call on rec or destRec. A method that returns a tuple or a single axis value is another option, but the existing code already works by mutating the record in place, for example GetCrestFactorForWholeBody(destRec). Setting all three fields inside the helper matches that style and keeps each call site to one line. ConvertUnitsFromMps2 and ConvertToMpss are already instance methods, so the helper has to be an instance method too.

Order matters. In both paths the Aeqk computation has to run after the OvAeq values and Sum factors on that record are final. In the merge path that means after the overall Aeq values have been combined into destRec, which the current position already gives. I'm keeping each call exactly where the old lines were, so the ordering is unchanged. The whole-body crest factor call that follows in the merge stays where it is. The helper reads only from the record it is given, which is the same as before, because each copy already used only rec or only destRec.

Nothing else should need to change. A test should check that the Aeqk values come out the same before and after the refactor for a single record and for a merged pair. That means feeding known OvAeq, Sum factors, units and integration settings and asserting AeqkX/Y/Z equal Sum times the m/s² Aeq converted back to the selected units. It should also confirm that a merge recomputes Aeqk from the combined OvAeq and not from stale values.